The uninstaller leaves things behind or stops early in several situations. A folder under the installation location that cannot be deleted stops the cleanup of the rest. A mount point with a non-string registry value ends the scan. The icon overlay key with two leading spaces is often never removed. An upper-case "/ABORT" is ignored. The public name of a long-path share picks up directory text. Failure logging can itself crash when the configuration was never loaded. Self-delete cannot remove the running uninstaller. A failed log file leaves a useless log path. The uninstaller should clean up as fully as it can, log each failure and carry on.

Several small faults add up to partial uninstalls, so I want to fix them together. For long-path shares, PublicName is built by taking rfmetaPath and removing UploadName and ".RFMETA" from it. Because that runs on the full path, the folder part stays in the result. It also goes wrong if the directory itself contains the upload name. Using Path.GetFileName first matches what the comment intends, which is whatever is left of the file name.

In the loop over the installation folder, Directory.Delete on a non-Logs folder has no guard, so one locked folder throws out of the loop. I'll wrap just that call so the failure is logged against InstallationLocation and counted in failedList, the same way the other removal steps report failures. Several existing catch blocks build their message from Config.FilePath, Config.TempFilePath or Config.UserConfigPath. If Config is null, which is a likely reason for being in the catch at all, the logging line throws a NullReferenceException. The null-conditional operator keeps the message and drops the crash.

The mount-point scan casts each value to string after only a null check. The existing comment admits that a non-string value throws and that the catch in RemoveRegistryKeys then ends the whole scan. Testing with "is string" skips those values and keeps going. For the overlay handler, the plain name and the two-space name are separate keys, and the code only tries the spaced one when the first call returns false. Both can exist, so I'll call DeleteRegistrySubKeyTree for both names every time. UninstallServer opens the CurrentUser base key without disposing it, so a using block goes there.

InitializeParms lowercases the argument into checkArg for the comparison but then adds args[i] as typed. SelfDelete later checks ContainsKey("/abort"), so "/ABORT" is silently treated as a full uninstall. Storing checkArg fixes that, and the summary comment needs to say flags are stored lowercased. In CreateLogFile, a failure leaves LogPath pointing at the RfUninstallerLogs directory, so later writes go to a folder path. I'll hoist fileName out of the try and, in the catch, point LogPath at the same file name under Path.GetTempPath(). I still need to check that WriteTolog copes with a path whose file does not exist yet. I'll update the summary too.

SelfDelete starts cmd and calls WaitForExit. In the abort case, choice waits 3 seconds and then deletes uninstall.exe, but this process is still alive, blocked on that same wait, so the delete probably fails. In the normal case, rd runs immediately against the folder that holds the running uninstaller. Not waiting, and putting the same 3-second choice delay in front of rd, lets the process exit first. The comment needs rewording so the delay clearly applies to both branches. The log line afterwards now reports a deletion that is only scheduled, which I'll keep in mind. Alongside this, the resource-reading and icon code is getting using blocks for the stream and the extracted Icon.

For tests, I want to pin down four things. "/ABORT" and "/S" must end up as lowercase keys. PublicName must not contain directory text when the parent folder includes the upload name. A DWORD value under a mount point must no longer stop the scan. When the log directory cannot be created, LogPath must end in the timestamped file name under the temp path. Where practical, a test should also check that a failing folder delete adds to failedList without stopping the loop.